Several standard-view documents do not show everything stored for the object focused in their list. The networks document lists a network's controllers, but it does not list the control commands the network uses or the organizations the network is assigned to. There is also no way to give a network one of its controllers' control commands from that document. The access controllers, communication servers, user groups, assets, access rights and basic access rights documents have no organizations tab either. Operators who manage tenants need these tabs to see and maintain those assignments without leaving the document.

The document-tab tests cover visit zones' points, alarm and fire terminals' objects, CCTV devices' channels and networks' controllers. For organizations they cover only visit zones, terminals and devices. The networks test reads a single tab, the controllers list, and checks that only "Plant controller" appears while "Other controller" on another LAN is left out. The other documents in this request have no organizations tab, so they cannot list their organizations, and a network has no tab for its control commands at all.

For organizations I don't want a new view per object type. The organizations tab already shown on visit zones, terminals and devices uses the shared CommonOrganizationAssignedListView. Behind it sits the generic ObjectOrganizationAssignedListViewPresenter, which only needs to know how to read an organization's links of one kind and which object ID each link points at. So each new document gets a small presenter over the right link entity: OrganizationNetwork, OrganizationAccessController, OrganizationCommunicationServer, OrganizationAccessUserGroup, OrganizationAccessUserAsset and OrganizationAccessRights. Each one calls the matching organization service getter and returns its own system object code. That keeps the tab's layout and behaviour the same everywhere.

The network's control commands are closer to its inputs tab than to anything else. That tab already has an add dialog, so the new list view (NetworkControlCommandListView) gets an add dialog built the same way. It should offer only the control commands of this network's controllers that the network does not already use. It stores the function code together with the authentication and authorization flags, and the add goes through the network service's control-command assignment. Enabling and disabling the authorization settings for a function should call the existing inputs logic rather than copy it, so a status function behaves the same in both dialogs.

The tests need care with edge cases. The network test still saves a controller on another LAN, so the controllers column shows that filtering still works. The organizations tab must show only the focused object's links, and each link goes to its own tenant through the existing Tenant helper. The user groups document is opened on a parent group, and what it focuses is the child group, so the tenant has to be linked to the child. The same holds for the assets document, which is opened on the group that holds the asset. Access rights come in two documents, basic and non-basic, and both are opened with Id(0). I save one of each kind and give each its own tenant, which pins that each document follows its own kind. The fixture database is shared across tests, though, so whether the focused row is the one this test saved still needs a look.

Beyond the presenters and the control commands view and dialog, the WinForms documents probably need their tabs wired in. The add dialog needs a view interface that can fill the offered commands and functions and read back the choices.

In the networks test, I'll read all three columns, controllers by Name and control commands and organizations by ID, and compare them as one nested array. A small Organizations helper returns the ID column of the organizations tab, so each of the six remaining documents is a single assertion. In the dialogs test class, a separate test picks a command and a function through the dialog. It then checks that the stored network control command has that command ID and function code, and that the tab lists it.